The software keyboard popup and its button layouts pull Win32 constants, hook codes and low-level hook structures from several separate holders: a local NativeMethods class, a Win32 class, and the hook-code enum under older member names. The same values are defined more than once, and the interop layer is being merged into one shared set of definitions. The keyboard code should use that shared set so it builds against it without duplicate or conflicting names. Shift, repeat keys, the mouse and keyboard hooks, and popup placement must behave exactly as they do now.

The keyboard form and its layout builder refer to native values through more than one route. Shift handling checks NativeMethods.VK_SHIFT in UpdateShiftButtonState, IsSpecialButton and the mouse-up path. Showing the popup without activating it uses NativeMethods.SWP_NOACTIVATE and SW_SHOWNOACTIVATE. Releasing a key sends NativeMethods.KEYEVENTF_KEYUP. The hooks compare against HookCode.Action and marshal NativeMethods.MSLLHOOKSTRUCT and KBDLLHOOKSTRUCT. The layout code builds its repeat buttons from Win32.VK_LEFT, VK_RIGHT, VK_TAB, VK_BACK, VK_SPACE and VK_RETURN, and it also uses Win32.GWL_HWNDPARENT and Win32.VK_CAPITAL. The result is two or three places to keep in sync for the same Win32 numbers.

I'm moving every plain constant to the shared NativeConstants holder and switching the hook-code comparison to HookCode.HC_ACTION, which matches the Win32 name. The marshalled structs stay on a NativeMethods type, but I'm spelling out its full name, GrapeCity.Framework.Spread.InputMan.CellType.Platform.NativeMethods. Inside this namespace the short name probably no longer resolves unambiguously to the class that owns MSLLHOOKSTRUCT and KBDLLHOOKSTRUCT, so qualifying the name keeps the binding explicit. A using alias would be shorter, but the struct is only named in two statements, and qualifying them in place keeps the change local. I still need to confirm that the field layouts of those structs (pt, vkCode) are the ones the hook procedures read.

In both hook procedures, wParam is an nint, and the message id is currently taken with ToInt32(). I'm replacing that with a plain (int) cast. The value is a window message such as WM_MOUSEMOVE and always fits in 32 bits, so the result is the same. The cast is simply the natural conversion for nint and doesn't route through the IntPtr helper, whose 64-bit behaviour on out-of-range values differs from an unchecked cast. The rest of each hook's flow stays as it is. Any code other than HC_ACTION is forwarded to CallNextHookEx. A mouse move outside the form, as judged by CanProcessThisMessage, while a VK_SHIFT button is held down calls ProcessShiftButtonUp. Keyboard events with vkCode 13 or 32 still take their special branch.

The edge cases that matter are where a constant's value could quietly shift while it moves. VK_SHIFT decides whether a button is treated as special and whether its state is reset to Normal on mouse-up while _shiftDown is clear. If the shared value were different, Shift would stick or stop toggling. The SetWindowPos and ShowWindow flags control whether showing the popup steals focus from the owner control. KEYEVENTF_KEYUP decides whether keybd_event releases the key at all. Each of these has to carry the same number in the new holder as in the old one, and I'll check that rather than assume it.

Other files have to move with this one. The layout builder switches its Win32 references over the same way. The IME helper's ImmGetCompositionString call is being changed to take a string buffer in place of a char array, probably because the consolidated signature now declares a string parameter. That code sizes the buffer the same way, halving the byte length, and returns the filled string directly. Any remaining users of the old NativeMethods constants, the Win32 class or HookCode.Action elsewhere in the project still need a look so the build is consistent.

Tests should pin down behaviour, not names. Pressing and releasing Shift on the keyboard should toggle and clear the Alphabet layout's Shift button state. Dragging off the form with Shift held should release it. Enter and Space from a physical keyboard should still reach their special branch in the keyboard hook. The repeat buttons should send their arrow, Tab, Backspace, Space and Enter keys. Showing the popup after it was hidden on deactivate should not take focus away from the owner.